The code that picks a device-address object from a protocol mode tests it against connection-mode values cast to int, not against the protocol-mode values themselves. If the two numberings differ, a valid mode may yield the wrong address object or none. Selection should follow the protocol mode directly.

Right now the switch on protocolMode uses case labels like (int)ConnectionMode.CANOPEN and (int)ConnectionMode.MODBUS_SERIAL. That only works if ConnectionMode's numbering happens to match the protocol-mode numbering, which I would rather not rely on. When the numbers don't match, the wrong case can fire, or no case fires and dtmDeviceAddress stays unchanged, as the existing comment says. That kind of failure is quiet and easy to miss. I'll label the cases with ProtocolMode.CANopen, MBSL, MBTCP and EtherNetIP instead, so each branch names what it actually tests. The mapping to DtmDeviceAddressCANopen, MBSL, MBTCP and EtherNetIp objects stays the same.

ProtocolMode probably lives in ToolLib, which another file in this namespace now imports. I still need to check that this file can see it, and that the declared type of protocolMode fits the new labels without a cast. Callers that pass a ConnectionMode-derived value need a look too. A test should feed each of the four protocol modes and check the concrete address type that comes back. It should also check that an unlisted mode leaves dtmDeviceAddress unchanged.